Two crashes need fixing. The web previewer's effects list throws when the live camera has no children whose names start with "Live"; it should return an empty string. The transition animation fails on rows of many pieces at equal height and should finish normally.

`getEffects` builds a string by adding each name that starts with "Live" plus a comma. It then takes `Substring(0, r.Length - 1)`. When nothing matches, `r.Length - 1` is -1 and `Substring` throws. The doc comment even says so. I will return `r` unchanged when it is empty and keep the trailing-comma trim otherwise. That is a smaller change than rewriting it as a join, and it leaves the output format the same. The comment needs updating too.

`TransitionAnim.compare` returns -1 whenever `a.yPosition` is not less than `b.yPosition`. So two equal heights give -1 in both directions, which breaks the comparer contract. Small lists probably get through this, but larger sorts may throw or misbehave. `b.yPosition.CompareTo(a.yPosition)` keeps the descending order and returns 0 for ties. For tests: setting a plain camera with no children should make `getEffects` return "". A row of 17 cells with `TransitionAnim` should finish, and "Cell 16" should no longer exist afterwards.